The download set item listing can only be paged and ordered. Callers also need to narrow the items by download name (exact or partial match), by how recent they are in hours, and by file type. They should be able to do this without breaking existing callers that pass only the paging arguments.

Today SelectDownLoadSetItems in the SQL2005 layer takes the set id, the start page, the items per page, the page count and an order-by clause, and nothing else. Any filtering would have to happen after the page is fetched, which distorts the paging. I am adding optional trailing parameters to the override: a list of download names, an exactMatch flag, a recentHours window, and a fileTypeValues string. Their defaults are null, false, 0 and null, so existing call sites still compile and behave as before. The abstract base declaration has to gain the same signature, and probably the other providers too. I also bring in the DM2WebLib namespace, which the filtering code probably needs.

I will treat an empty name list, a recentHours of 0 and an empty fileTypeValues as meaning "no filter". Tests should check that the defaults return the same rows as now. They should also check exact versus partial name matching, and that the filters are applied before the page is cut.